The table data view no longer builds against the updated Oracle.Management.Omo library. That library now names its data type enum members after the Oracle type names (for example VARCHAR2, LONG_RAW, TIMESTAMP_WITH_TIME_ZONE) and has renamed some trigger-type and object-state values. This file still uses the old names, so it fails to compile. The view must use the new names and keep its current behaviour: which columns are selectable or editable, how values are bound, how the SELECT list is built, and when a view counts as existing in the database.

This file drives the table/view data document. It checks whether a view has an instead-of trigger by comparing each DMLTrigger's Type with TriggerType.InsteadOfTrigger. It rejects user-defined columns and marks LONG, LOB, BFILE and ROWID columns as not insertable or updatable. It binds parameters as Varchar2 or NVarchar2 depending on the column's DataBaseType. It builds the SELECT list and asserts on MLSLabel or any unknown type. Near the end it only initialises the host object when its State is ObjectState.Existent. All of these use enum members that the updated Omo library has renamed, so the file no longer compiles. The other files that use DataBaseType are being moved to the new names at the same time.

The fix is a rename, not a redesign. Each old member becomes its new counterpart: Varchar2 to VARCHAR2, LongRaw to LONG_RAW, BFloat and BDouble to BINARY_FLOAT and BINARY_DOUBLE, TimestampTZ and TimestampLTZ to the TIMESTAMP_WITH_… forms, IntervalYM and IntervalDS to the INTERVAL_… forms, Int16 and Int32 to SMALLINT and INTEGER, Double to DOUBLE_PRECISION, XML to XMLTYPE, URowId to UROWID, RowId to ROWID, MLSLabel to MLSLABEL, and UserDefined to USERDEFINEDTYPE. TriggerType.InsteadOfTrigger becomes InsteadOf. ObjectState.Existent becomes InDatabase, which matches how the table import wrapper now checks for a created table. I am not keeping a local alias or mapping layer for the old names. The other callers are moving to the library names directly, and a second set of names would only drift apart.

Some old members have no distinct counterpart: ObjectType, CHR, URAW, LongVarChar, LongVarRaw, VarCharUnicode and LongVarCharUnicode. The closest new names are already used in the same switches (USERDEFINEDTYPE, CHAR, RAW, LONG, LONG_RAW, NVARCHAR2, NCLOB). C# rejects a repeated case label in one switch. So in the column-capability switch, both bind switches and the SELECT-list switch, each label has to appear only once. I need to check those switches after renaming and make sure nothing is repeated before I call this done.

Several members keep their old spelling: Int64, VarBitMap, ImageBlob, ImageClob and ImageCell. They still need a look to confirm the updated enum defines them. If it does not, they should come out of the switches rather than be guessed at.

The using alias for PERSISTFILEFORMAT from Microsoft.VisualStudio.Shell.Interop goes away. This file probably no longer refers to it, so the alias is dead weight. I should confirm there is no remaining use before dropping it.

Behaviour has to stay the same, and that is what a test should pin down. A view with an instead-of trigger must still be detected as updatable through the trigger. A table with a user-defined column must still produce the unsupported-type refresh error. LONG, LONG RAW, BLOB, CLOB, NCLOB, BFILE and ROWID columns must still come out with ValueInsertable and ValueUpdatable set to false. A table with LONG or LOB columns must still set tableHasLongCol or tableHasLOBCol. NCHAR, NVARCHAR2, NCLOB and XMLTYPE must still bind as NVarchar2, and the numeric, date and character types must still bind as Varchar2. The row-number header column must still report VARCHAR2. An MLSLABEL column must still reach the assert branch rather than being quoted into the SELECT list. An existing view must still be initialised when its state is InDatabase.